This type's GetHashCode hashes its four volume-status dictionaries by reference, not by content. So two instances that compare Equal can produce different hashes, which breaks their use as keys in hash-based collections. Equal objects should hash the same, whatever order the entries were inserted in.

Right now GetHashCode adds up LogVolumesStatus.GetHashCode(), RecoveryVolumesStatus.GetHashCode(), CloneVolumesStatus.GetHashCode() and RestoreVolumesStatus.GetHashCode(). Those are the dictionaries' default reference hashes, and the doc comment even admits that equal objects can hash differently. Equals presumably compares the dictionary contents, so the contract between Equals and GetHashCode is broken. I should still confirm that Equals does compare by content and not by reference.

The fix is to walk each dictionary and fold in every pair. I'll mix the key's hash with the Int32 value using XOR, then add each pair's result into the total. Addition is commutative, so enumeration order can't change the result. That matters because a positional hash, like multiply-and-add, would depend on insertion order and could still break the contract. Empty dictionaries add nothing, which is fine. A null dictionary would throw, but so does the current code. The comment needs updating too.

Tests should build two equal instances whose dictionaries are filled in different orders and assert that their hashes match.